The front page's options menu is to offer a privacy statement link when the settings configure one. The app also needs a share action. Both need labels in Finnish, Swedish and English, and at present none of these language files has the text.

Every UI string goes through the abstract Labels class. Each language overrides every entry, and the Finnish class does this with get-bodied properties. A new menu helper adds a privacy statement entry when AsetuksetBase.TietosuojaselosteLinkki is non-empty, and it reads labels.Tietosuojaseloste for it. A short "Jaa" label is needed too, probably for a share action. I can't hardcode these strings in the helper because the menu has to follow LanguageManager.Labels like its other entries do.

So I add abstract Jaa and Tietosuojaseloste to Labels, next to JaaSovellus and TietoaSovelluksesta, to keep the alphabetical order. Then I override them in every language. Finnish gets "Jaa" and "Tietosuojaseloste", Swedish gets "Dela" and "Dataskyddsbeskrivning", and English gets "Share" and "Privacy statement". If any Labels subclass misses an override, the build fails, so I need to check for other subclasses. A test should confirm that each language returns a non-empty Tietosuojaseloste and that the menu shows it only when the link setting is set.